The explore map page stops showing pins after you navigate away from it and come back. It should keep receiving generated pins every time it is shown again. Separately, the map should still get a starting position when the last known location can't be read, for example because it throws, rather than the positioning step failing.

Right now the subscription to "GeneratePins" happens in the constructor, probably through RegisterMessages, and OnDisappearing unsubscribes. After the first disappearance nothing subscribes again, so the page gets no more pins. The unsubscribe also uses the single-type form, Unsubscribe<ExploreMapPageViewModel>, while the message carries a List<Pin>. That probably doesn't match the two-type subscription, so it may not remove it at all. I'll override OnAppearing to resubscribe, and I'll use the two-type signature in both places. Before registering I'll unsubscribe first, because the constructor may already have subscribed and a double subscription would deliver pins twice. Whether the constructor's call to RegisterMessages should go away still needs a look. I'll also call the base methods.

SetMapPosition is async void, so an exception from GetLastKnownLocationAsync, such as missing permission, would be raised directly on the synchronization context with no caller able to catch it. I'll catch it and treat the location as null so the existing fallback to the XAML coordinates applies. A test should show, and hide, and show the page again and confirm pins arrive exactly once. A throwing geolocation call should leave the map at the fallback position.